Screen controls tied to a command channel have no way to push a value to the hardware. Today, when an operator edits an output, nothing reaches the board, and no reply tells the control whether to keep the new value or go back to the old one. Commands should reach the device, and the control should follow the device's answer.

The abstract hardware link base class offers connection state, BlindConnect, and a Disabled property. A command channel has nowhere to send a value, so a device has no common entry point for writes. I am adding a virtual SetValue(CommandChannel, PTCData) that returns false by default. That way, links that don't take commands need nothing extra, and the channel treats a false return the same as a failed reply. The board link overrides it to queue the channel's response handler and then sends. Replies come back in order through RouteCallback. I am also adding an abstract SetDeviceError so every link has to report device errors. I am adding the two protected constructors too, so subclasses like M10Link can set _name.

Making SetDeviceError abstract breaks every concrete link until it is implemented, so I still need to check each subclass. A test should pin down three things. First, a link that doesn't override SetValue returns false, and the channel reverts its controls. Second, a value above the channel's limit is refused without anything being sent. Third, replies are routed to channels in the order the commands were sent.